Across the mini-games, code that reads an ObjectSequence's CurrentChildIndex still casts it to int. String names get a redundant ToString() call, and mouse handlers are wrapped in explicit delegate constructors. These leftovers add noise and hide intent. Clean them up without changing any game behaviour.

In this flower script, both click handlers pass (int)GroupSequence.CurrentChildIndex to FlowerClicked. The method that returns the active child's name calls .name.ToString() on a value that is already a string. The same pattern repeats across the other games. There are int casts on CurrentChildIndex used as array indices, delegate subscriptions written as new GenericMouseEvent<T>.MouseDelegate(handler), and a cast on the Instantiate result for ParticleSystemCleaner. Dropping the casts only compiles if CurrentChildIndex is already an int, so I probably need to confirm its declared type in ObjectSequence before touching call sites. The same goes for the generic Instantiate overload being picked.

I'm doing this as a mechanical sweep rather than changing ObjectSequence's API, so semantics stay identical. The name lookup matters: its result is matched against audio clip names, so it must still return exactly the child's name. A compile check is the main guard. A quick play of the flower game's check and playSound paths should confirm that the sound lookup still resolves.